Under Mono, database access breaks after the first SOAP web service call. Once that call has run, the configured `ProvedorDB` provider in App.config stops being honoured, so later connections fall back to the OleDb default. The configured provider should keep being used for the whole run.

Today the `Fabrica` property calls `DbProviderFactories.GetFactory` on every access, and each time it reads `ConfigurationManager.AppSettings["ProvedorDB"]`, falling back to "System.Data.OleDb" when the key is missing. Under Mono, the first SOAP call through System.Web.Services replaces the configuration system with System.Web's. After that, appSettings no longer reflects App.config, so the lookup returns null and the wrong provider gets picked up.

The simplest fix is to resolve the factory once and keep it in a static field, so later reads never go back to configuration. I'm choosing a lazy `??` cache over re-reading or chasing the Mono behaviour. It still needs the first access to happen before any SOAP call, which probably holds because connections are opened early. A concurrent first access could build the factory twice, which is harmless. A test should open a connection, make a SOAP call, then open another one and confirm the factory type is unchanged.